The manual outbound request handler looks a material up by its code. The material lookup it calls can now match either an exact code or a code prefix. This handler must match the exact code only, so a request never picks a different material whose code merely starts the same way.

Today the handler deserializes a Material from `_materialProxy.GetMaterial(null, command.Code)` and stops if the result is null. The material service behind the proxy now takes a third flag. When no id is given, that flag chooses between an exact `GOODS_CODE` match and a `StartsWith` match. The proxy probably now needs that argument too. I pass `false` explicitly so the outbound request keeps matching the code exactly. I don't want to rely on a default whose meaning could drift. A prefix match here could pick the wrong material when one code is the prefix of another.

Because this code sits in the `Mirodor.Domain.Task.CommandHandlers` namespace, a bare `Task` can resolve to the namespace instead of the type. So I add the same `System.Threading.Tasks.Task` alias that the new infeed handlers use. A test should check that a code which is only a prefix of an existing enabled material returns null and ends the request. An exact code should still resolve. Other callers of the proxy still need a look so each one passes the intended flag.